Several data-access methods in the business layer store a query result in a local variable and then return that variable on the next line. The variable adds nothing and makes the readers longer than needed. These methods should return the query result directly, with behaviour unchanged, so the data layer is uniform and easier to scan.

In this file, two LOGO readers build a SQL string and pass it to Database.Read, one for LOGOMalzemeViewModel and one for LOGOMalzemeBarkodViewModel. Each assigns the result to a local named sonuc and returns it. The same assign-then-return pattern shows up in the cari, sipariş, operasyon, rota, version and hareket readers, so I'm cleaning it up everywhere. The fix is to return the expression itself. It is a pure refactor: the SQL, the parameters and any ToList or FirstOrDefault calls stay exactly as they are.

I'm keeping the refactor narrow. I won't convert these string-built queries to parameters or change how the results are materialized, because that would change behaviour. The SQL and the call shape are identical before and after, so there are no edge cases to handle. Existing tests of these readers should still pass, and no new test is needed beyond confirming that the project builds and the results come back the same.